In the shop script's purchase handler and its helpers, one vague name, `num`, stands for several different things. It holds a shop item index, a skin index and a payment product code. Misspellings like `produceId`, `produceTyp` and `cansell` make it worse. This makes it hard to tell which index space a value belongs to, such as when an item index is offset into a product code. I want names that say what each value is. Purchase behaviour must not change at all.

Right now `OnMouseDown` parses the selected object's name from position 6, subtracts one, and calls the result `num`. It branches on it: 12 and above goes to `buysth.show(12, itemName)`. Item 0, or one already flagged under `strmsg.Skin + num`, is worn. Items from 6 up start a paid purchase through `AndroidCall._instance.pay(1, num - 6, 0)`. Anything else is bought with stars if `StarBallNum` covers `price[num]`. `wear` also takes a parameter called `num`, but there it is a skin index into `PiFu`. The same word shows up again in `reSetBuyEvent.resetbuy` and in the iOS restore loop, where it is a product code. So the reader has to work out from context which of three meanings applies.

I'll rename by role: `item` in the click handler, `skin` in `wear`, `product` in `resetbuy`, and `code` in the restore loop. On the platform bridges I'll fix `produceId`/`produceTyp` to `productId`/`productType` and `cansell`/`dtc` to `canShowAd`/`deadCount`. I'll also update the comment in `reSetBuyEvent` that mentions the old parameter name. I'm choosing renames only, with no new types or helpers, because the goal is readability and the arithmetic (`item - 6`, `product + 6`) must stay exactly as it is.

Since these are local and parameter names, callers aren't affected. Still, I'll check that no other code or native bridge relies on the old names. A check should confirm the behaviour is identical. The same PlayerPrefs keys are read and written, the same price is deducted, the same index reaches `pay`, and `wear` still sets `strmsg.Skin` and the sprite for the chosen skin.